The lottery arrow on the main scene barely moves when a spin plays, though it should visibly turn two full times before settling. The red gift task button also keeps animating in the state where its check image is hidden, drawing attention it shouldn't.

The arrow spin calls DORotate on m_ArrowTrans with Vector3.forward * -720 and RotateMode.Fast. Fast takes the shortest route to the target angle, and -720 is the same orientation as 0, so the tween probably has nothing to turn through; the Ease.InOutCirc easing and the 1.5 second wait then run over a still arrow. Switching to RotateMode.FastBeyond360 makes DOTween honour the full -720 and spin two real turns. I keep the DOTween.Kill("LotteryAnimator") call so spins never stack. The same shortest-path problem hits the lottery panel's ten-turn spin, so that needs the same mode; a test should check the arrow actually passes through intermediate angles.

In the else branch that hides m_CheckImgOfTask, the Animator on m_RedGiftTaskButton is currently enabled. It should be disabled there instead. I still need to look at the matching if branch to confirm the two states stay consistent.